ClientBounds, the layer node that reports the renderer's client area and the visible world rectangle, breaks when it sits inside a common-space transform and the first notification it receives is a key event, which carries no client area. It should not throw in that case. Once a mouse notification arrives, it should report the viewport size plus world position and size that match the chosen space.

ClientBounds probably takes the client area and the current space transform from whatever notification arrives, and then derives the world rectangle from them. A key notification carries no client-area information. If a key press comes first, before any mouse or touch notification, the node probably works on an uninitialised or null value, or casts the notification to a type it is not, and throws. That is a plausible situation whenever a window gets keyboard focus before the mouse moves. I need to find the exact path in ClientBounds_C, or in whatever it calls, and guard it. Notifications without a client area should be ignored, or should fall back to what the CallerInfo knows, rather than being assumed to carry one.

The test builds ClientBounds, wraps it in WithinCommonSpace with CommonSpace.Normalized, and uses a 200×100 renderer CallerInfo. It sends a KeyDownNotification first and then a MouseMoveNotification with client area 200×100. After that it calls Update. It checks that the key event does not throw and that clientArea equals (200, 100). It also checks the normalized mapping: the height spans -1..1, so worldSize.Y is 2, and the 2:1 aspect ratio gives worldSize.X of 4 and world.X of -2. Checking those values confirms that the node picks up the space transform correctly and does not just stay silent.